This nursing-record source file imports many namespaces it does not use, from print, west nursing report, defined-data forms and time-edit controls. The module should build without those stray dependencies, so they can be trimmed from the project, while the form behaves exactly as before.

The file opens with a long list of using directives. The ones I plan to drop probably contribute no types to this file: PubSystem.Common.Context and Common.Common, NursingStation.Common.UI and Common.Util, Print.NursingRecord, NursingDefinedDataForm, WestNursingReport.NurOper, Kenny.Controls.WinForms.TimeEditOra and Print.CheckOrExecData. Sibling files in the same namespace are getting the same cleanup. Leaving the unused imports in place would still force the project to reference the assemblies behind them. Deleting imports is cheaper than keeping dead references, and the code itself gives no reason to keep them.

A using can still matter when nothing seems to use it. It may supply extension methods or an unqualified type name, so System.Linq, Kenny.Controls and the Drawing alias stay. Both PubSystem.Common.Util and NursingStation.Common.Util could declare the same type name, but with both imported a short name declared in both would be ambiguous and would not compile, so dropping one cannot change which type a short name resolves to. The test is a clean compile of the module, plus a quick pass showing the partogram and printing paths still work.